On systems where WPF cannot load, such as Mono, the main window fails to open at all, because it builds the Work Locations settings screen while the window is being created, and that screen hosts WPF. One unavailable screen should not take the whole application down. The window should open normally in that case, with only the Work Locations screen missing, and the failure should be written to the log so it can be diagnosed. Everything else, including tracker inspections, must keep working as it does now.

Right now the designer code for the main window constructs `Geocode.GeoWorkLocationJurs` directly and assigns it to `settingsWorkLocationJursSingleton`. Where WPF is unavailable, that construction throws and the exception escapes window initialization. Wrapping the `new` in a try/catch in the same method is not enough. The comment I want to leave says Mono fails the type as the constructor is compiled, so the method containing the `new` fails before its try block can run. I'll therefore keep the construction in its own small static method, `NewWorkLocationsScreen`. `CreateWorkLocationsScreen` calls it inside a try, logs with `Logger.WriteToLog(ex, ...)` on failure, and returns null. The designer assignment switches to `CreateWorkLocationsScreen()`.

A null screen means the designer block that sets Anchor, Name, Size and TabIndex has to be guarded with a null check. Anything else that touches `settingsWorkLocationJursSingleton`, such as adding it to a panel, showing it, or navigating to it, still needs a look and probably needs the same guard.

In the inspection loop I'm casting `tracker.TrakerWidget` to `TrackerWidget` before calling `InspectNow`. The declared type of that property probably becomes looser elsewhere, which means a null would surface there if the widget were some other type. Two usings in this file are no longer needed and can go.

A test should pin down two cases. When construction of the screen throws, the window still opens, the field is null, and a log entry is written. On a normal platform, the screen is still created and laid out as before.